The welfare event tests cannot open the welfare panel the way a player does. They invoke ShowFuli.showFuliPanel directly by name, because the fuLi entry in the main window's LeftPanel isn't a clickable button. The panel is also expected to sit under fuLi instead of the shared dialog root. Clicking the fuLi entry should open the panel like a normal button, with the panel appearing under Window/dialog.

Right now OpenWelfare and the veteran sign-in test send "click" on the fuLi path plus an explicit "ShowFuli.showFuliPanel 0". So they reach into the component method rather than pressing anything. They also look for HuoDongPanel(Clone) under fuLi/dialog. The scene setup is where the fix belongs. It should create fuLi under LeftPanel with a ShowFuli whose dialog is the shared dialog transform and whose CZJM is its chongzhi child. It should also add a Button whose persistent listener calls showFuliPanel(0).

Once that wiring exists, the tests can use a plain "click" on the Fuli path. Panel then becomes Window/dialog/HuoDongPanel(Clone), the same parent as SignSystem(Clone). I prefer a real button over keeping the method-call form, because the test then exercises the actual click path. Both call sites need updating. What the tests should pin down is that a bare click opens the panel under the dialog root, and that tab "11" still reaches SignSystem afterwards.